When ChunkMaker renames its layer transforms to "Layer_" plus their index, a layer that has been removed (made inactive) loses its "*" marker. Removed layers should keep that mark so they can still be told apart from active ones after renaming.

Right now the loop over Properties.Layers sets each LayerTransform's name to "Layer_" plus the index, then moves it to its Depth on z. This keeps names in step with the array order, but it overwrites whatever was there before. That includes the "*" suffix a removed layer carries. After a pass, an inactive layer looks exactly like an active one in the hierarchy. The "*" convention probably comes from code elsewhere that marks removed layers, which still needs a look. Anything that reads that suffix back would also break.

I'd rather derive the mark from the layer's state than try to keep the old suffix out of the name string. So I'll append "*" when LayerTransform.gameObject.activeSelf is false. This way the name never drifts from the real active state, and stale or doubled marks can't build up. I'm using activeSelf, not activeInHierarchy, so a layer whose parent is disabled isn't wrongly flagged.

A layer with a missing transform still throws, same as before. A test should check that an inactive layer at index i comes out as "Layer_i*". It should also check that an active layer gets no suffix, and that reactivating a layer then running the pass again drops the mark.